When a .gps or .osp log is converted to KML, every output file is written under a fully lowercased version of the input path. For example, "Run.GPS" in a folder called "Logs" produces lowercase folder and file names. Users want the output files to keep the folder and base-name casing of the log they picked, so results are easy to find and match to their source.

Right now GPS2KMLConvert calls ToLower on inputGpsFileName before anything else, and every output name is built from that lowercased path. The lowercasing existed so that a hard-coded ".gps" or ".osp" in fileExt would match when the output names are made by replacing the extension in the whole path. If I just drop the ToLower, a path ending in ".GPS" or ".Osp" would no longer match that lowercase fileExt, and the output names would come out wrong. So I keep the path as it is and take fileExt from the path itself. I use its last four characters, which is safe because this branch only runs after EndsWith has matched ".gps" or ".osp" case-insensitively. That is simpler than lowercasing a copy only for the test, and it keeps the extension spelled exactly as the path writes it.

The .txt check is still case-sensitive, and I keep that as it is. I only update the comment, because the path is no longer lowercased first. A test should convert a mixed-case path such as "Logs\Run.GPS". It should check that the msg_67_1 KML and any optional outputs keep "Logs" and "Run" as written, and that the extension is replaced correctly.